Default values for the FLnet control's properties are hard-coded as bare literals in many places: the ShouldSerialize/Reset pairs, the common-area initialisation and the validation ranges. The same numbers are repeated, so a default can drift between designer serialization, reset and validation. Each default and limit should be defined once and used everywhere.

In this file, the tag's Address and DelayTime properties treat 0 as the default. ShouldSerializeAddress and ShouldSerializeDelayTime compare against a literal 0, and ResetAddress and ResetDelayTime assign that same literal. Nothing ties the two together or connects them to the rest of the library. Other classes have the same habit: the Bit and Threshold properties, the timeout properties, the common-area sizes (512 and 8192 when the type changes) and the range checks in IsValid. I am moving all of these to named constants in the Const class, under DefV, MinV, MaxV, Val and Dll.Return. A compare and its reset should read the same symbol, so changing a default in one place keeps the designer from writing out a value that Reset would then treat as non-default.

Here I only need Const.DefV.TagAddress and Const.DefV.TagDelayTime. Both must stay 0, and the Const definitions probably need a check to confirm that. The behaviour must not change. A test should check that ShouldSerialize returns false right after Reset and true for any other value. The IsValid bounds need the same check, for example NodeNo 1..254, Com1Address up to 511, and Timeout up to 600000.